When an AnimAnimation or a PickupAnimation is set to IDLE, the sprite keeps cycling frames, even though IDLE is meant to freeze on the current frame. Idle characters and pickups should hold still until another animation state is set.

In both AnimAnimation and PickupAnimation, the IDLE case of the state switch only breaks, so whatever playback was running keeps going. The base class Animation2D advances frames by its `direction` field, which starts at 1 and is private, so the subclasses cannot stop it themselves. I make `direction` protected and set it to 0 in both IDLE branches. The frame then stays where it is without a reset, and the other states keep their own setup. I also fix the AnimAnimation doc comment: IDLE stops playback rather than just starting none.

The tests should pin this down. After "AnimationDone" puts AnimAnimation into IDLE, exactly one distinct frame should appear over 20 ticks. For the pickup, after switching to IDLE, the material's mainTextureOffset should be unchanged after "wait 20". I still need to check whether the moving states reset `direction` to a nonzero value when they are entered again.